When an error happens partway through the batch that records a house sale, the transaction can be left open or partly applied. For example, the previous sale may already be cancelled while the new record never gets inserted. Any error in the batch should roll back all of its work, so house ownership data stays consistent.

The method builds a single SQL batch by hand. It begins with Begin Transaction, declares @HouseID and @CustomerID, and then, if no active sale (TenementStatus=1) exists for that house and customer, updates the current active sale to TenementStatus=0 with CancelDate=GetDate() and inserts a new Wygl_Tenement_Sales row. The commit and any error handling come later in the built string, and I still need to check exactly how they are done. By default SQL Server aborts only the failing statement, not the whole batch. So a conversion error on the inserted values, or a constraint violation, can let the cancel update stand or leave the transaction open on the connection.

Turning XACT_ABORT on at the start of the batch makes any runtime error roll back the entire transaction. That is a one-line prefix. The alternative is wrapping the batch in TRY/CATCH, which would mean restructuring the rest of the string construction. A test should force the insert to fail, for instance with an invalid value in ht, and then confirm that the earlier active sale keeps TenementStatus=1 and has no CancelDate.